Moving an item from one model to another should only refresh the part of each model's cache that the move touches. Today both models appear to throw away more cached data than that, which can cause needless reloads and inconsistent per-collection invalidation.

When the Model reference changes, the setter updates the Model_PUID column. It then calls UncacheReferences(false) on the old and the new ModelSeabedImpl, each behind a null check, and raises RaiseCollectionChanged("Model") on both. UncacheReferences is probably a broad reset, so a single reassignment likely also discards other cached collections on the model. The sibling setters are moving to per-collection calls such as UncacheFluidComponents, UncacheGisLayerProperties and UncacheGisBookmarks. I want this setter to match them with a targeted model-properties uncache.

The null guards and the collection-changed events stay as they are. I still need to check that the new ModelSeabedImpl method clears exactly what UncacheReferences covered for this collection. I also need to confirm that the false argument keeps the same meaning. A test should reassign an item between two models and check that both models' "Model" collections reflect the move. It should also check that unrelated cached collections are not reloaded.